When users pass font directories with -ttfs, the main app logic still measures the report with the platform's default font metrics, so text layout ignores the chosen TrueType fonts. Measurement should use the fonts from those directories whenever they are given, and keep the existing behaviour otherwise.

Right now the constructor stores the injected `fms` in `fontsMetrics` and derives `this.fms` by calling `getFontMS(65536)` on it. Nothing here looks at the TrueType paths, so report measurement always follows the host's metrics even when the user pointed -ttfs at font directories. The fix is to choose the metrics source in the constructor. When `ttfPathsOrNull` is non-null, I build metrics through `TTFFmtrFactory.createTTFFontsMetrics` and store them in `fontsMetrics`. Otherwise I fall back to the injected `fms`. Then I take the 65536 size from `fontsMetrics` rather than from the parameter, so the two fields always agree.

I am keeping the injected metrics as the fallback instead of always building TTF metrics, so runs without -ttfs behave as before. I still need to confirm that the constructor receives `ttfPathsOrNull` and that the caller passes null when the option is absent. A test should check both cases: with paths given, `fontsMetrics` and `fms` come from the TTF factory; with null, they match the injected metrics.